The test helper that builds spreadsheet files from rows of strings puts blank cells ("") into the shared string table as an empty entry. Real workbooks do not store blanks that way, so tests involving empty cells do not reflect genuine files. Blanks should stay out of the shared string table.

The helper builds arrShared by flattening arrRows, dropping anything that parses as an int, and taking distinct values. An empty string does not parse as an int, so it survives the filter and becomes a SharedStringItem with empty Text. Blank cells anywhere in the rows therefore add one empty entry to the table (Distinct collapses them), which a normal workbook would not have. A reader under test could pick up that entry or count it. The fix is narrow: add an s != "" check to the same Where clause so blanks are excluded just as integers are. Rejecting all whitespace would be broader than needed, because whitespace-only text is a legitimate shared string.

The cell-building code below needs a look. If it looks up each non-numeric value's index in arrShared, a blank would now get no valid index. It probably has to leave the cell empty or skip it rather than emit a shared-string reference. A test should pin down that a row containing "" produces no empty shared string entry, that the indices of the other strings stay correct, and that the blank position reads back as empty.